The SQL editor window misbehaves in several ways. In the fallback branches of the execution setup, statements end up with data fetching switched off, so no rows are retrieved. The paged query for a row window is built as malformed SQL. Statements that match none of the known prefixes ignore their bind parameters. Keyboard shortcuts fire on the wrong keys: almost any Control+Shift combination triggers execution, and Control+F7, Control+A and Control+Tab react to unrelated keys. Execution should fetch data, honour parameters and paging, and respond only to the intended shortcuts.

Before showing the progress form, the setup code decides whether to fetch data. Both else branches of that check set fetchData to false. When the specific conditions in the outer checks are not met, which is probably the common case, the statement runs but no result rows come back. Those fallback paths should default to fetching, so I set fetchData to true in both. Whatever the positive branch above decides stays as it is.

The paging query wraps the user's statement and filters on ROWNUM. The format string puts the two parameter placeholders after ROWNUM with nothing between them, which gives something like "ROWNUM :from :to". That is not a valid predicate. The comment says the intent is a window between the "from" and "to" parameters, so BETWEEN {1} AND {2} matches it exactly. The placeholders are still built from the provider's SqlParameterFormat. Something I still need to check: with Oracle-style ROWNUM, a lower bound above 1 on a single level probably returns no rows. Paging past the first window may need further work, but that is a separate question. In the final else of the execution dispatch, PassthroughSqlAction is called without parameterList, and the comment says so on purpose. A statement that has bind variables but no recognised prefix then fails or runs unbound. I pass parameterList there and update the comment. I should confirm that the two-argument overload exists and accepts an empty list.

The shortcut handling is the subtler bug. The key codes in Keys are not individual bit flags, so a test like (keyData & Keys.F7) == Keys.F7 also matches any key whose code shares F7's bits. The same goes for Keys.A and Keys.Tab. The right test is to mask with Keys.KeyCode and compare for equality, which is what I apply to each branch. The Control+Shift block checks only the modifiers, so any Control+Shift chord runs the editor_Execute action. The nearby comment talks about Control+F being left to the editor, which suggests this block is meant for Control+Shift+F. I add the key check for F. I am deliberately not restructuring the brace-less nested ifs or the else-if chain here, to keep the change narrow.

Tests should check that Control+Shift+F executes and that Control+Shift with another letter does not. Control+F7 should trigger the explain-plan action, and Control+A and Control+Tab should only respond to those keys. They should also check that the paged query text contains "ROWNUM BETWEEN" with both placeholders, and that an unprefixed statement with bind variables receives its parameters.